The clan list code still uses names from the clan member list: parameters called `memberData` and a local called `clanMemberCellView`, even though they hold clan entries. Rename them to describe clans so readers aren't misled. Behaviour must not change.

In `SocialClanListCellView.SetData`, the `ClanListItem` parameter is called `memberData`, yet it is one clan row: name, medals, rank and `memberCurrent`. In `SocialClanList`, the array passed to `SetData` has the same name, and `GetCellView` keeps its cell in `clanMemberCellView`. These names probably date from copying the member list. They suggest per-member data where there is per-clan data.

I'll rename the cell's parameter to `clanData`, the list's array to `clans` and the local to `clanCellView`. These are local and parameter renames only. Callers pass positional arguments, so nothing outside needs to change unless a caller somewhere uses named arguments, which is worth a quick search. I'm leaving `_clanMemberPrefab` alone because it is a serialized field, and renaming it could break the prefab reference in the inspector. The rank overwrite, the `memberCurrent > 0` blank-cell rule and the coroutine stay as they are. A test only needs to confirm that cells render the same as before.